After a save is restored from the backup or the cloud, the periodic autosave can still fire and overwrite the restored data with the running game's state. DeleteAll is supposed to stop every later save, but it does not stop the timed autosave. The restored save must stay as restored.

CoroutineTimeSave loops forever. Each time it waits on saveTime, which the comment describes as every 5 minutes, then calls SaveTime and CoroutineSaveEvent. DeleteAll sets _del and deletes _saveName, and its comment says _del blocks later saves on pause and quit. The coroutine never reads _del, though. After DeleteAll, which a restore probably relies on, the next tick still runs SaveTime and the save event, and writes live state over the file. The fix is to check _del right after the wait and end the coroutine with yield break. Stopping the coroutine from inside DeleteAll would also work, but it needs a stored handle. The flag check matches how the pause and quit paths are guarded, and it also catches a tick that is already waiting. Once the coroutine ends it does not restart while this component lives, which is fine because _del never resets. I update both comments to match.

The restore test loads an old save without LC3, so EquipWeapon has to handle a missing LC key when loading and saving. That fix belongs with this one. The test should then save to storage, wait 300, and assert that the saved Coin value is unchanged.